When I tap download on the savings group list, the groups come down from the server but the open list stays empty ("No groups to display."). I have to leave and reopen the list to see them. The list should show downloaded groups as soon as syncing succeeds.

The view model already has a switch over SynchronizationStates whose SyncingSucceeded case hides the progress dialog and resets HeaderType. But the download it starts calls savingsGroupService.DownloadDataAsync() with no listener, and the service passes null listeners to ISyncService.DownloadAsync. So this screen probably never hears how the download went. Even if it did, the success branch never reloads the groups. I'll give DownloadDataAsync an ISyncStateListener parameter and have the service wrap it in a list for DownloadAsync. The view model implements that interface and passes itself. I need to check that its existing state handler is the member the interface expects.

On success, the list should refresh after the progress dialog closes. I'll do that inside the HideProgressDialog callback. That callback is synchronous, so RefreshGroupsAsync runs through AsyncHelper.RunSync. I should confirm it can't deadlock on that thread. I'm leaving the other state branches alone.

A hidden progress state shouldn't close an alert that replaced it, such as the offline message. That needs a look on the Android dialog side. J17 should pin it down: after tapping download_groups and waiting, with no back-and-reopen, the open list shows "Umoja" as "Synced".